The code has a lot of conversions and casts that do nothing. It turns strings into strings with ToString(), chains ToString() twice, concatenates empty strings, and casts values to the type they already are. Some of it is in the score, fruit-seeding and player-name paths, and event accessors call Delegate.Combine/Remove by hand. The clutter makes the code harder to read and review. I want it gone, with behaviour unchanged.

In this file, the score setter stores encodedScore + "" even though GetEncodedString already returns a string. The seeding path calls ft[0].ToString().ToString(), where the second call does nothing. The player-name lookup casts rk.GetValue's result to System.Object before calling ToString(). Each of these can be written directly. The one thing to be careful about is null. Appending "" to a null string gives an empty string, while passing the plain value keeps null. If GetEncodedString can ever return null, the registry write would behave differently, so I want to check that it always returns a real value. The cast to object changes nothing at runtime, because ToString() is virtual. The doubled ToString() on a string returns the same instance.

The same cleanup applies in the other files. There I remove id.ToString() on strings, the char cast on KeyChar, ap.ToString() on string loop variables, and ap.Mac.ToString(). I remove the casts on the Items indexer and peerBasket. I swap the manual Delegate.Combine/Remove for += and -=, and drop the temporary Rectangle copy in Bounds. Before each of these I confirm the static type really is the target type, because an unboxing cast that goes away could change overload resolution. Tests should show that stored scores, parsed seed fruit, player names and event subscriptions behave the same as before.